Several places in the Form1 code use placeholder variable names that say nothing about what they hold. The constructor takes a flag called `sw`. The zoom-reset logic juggles `num` through `num4`. `GetAffineRateZoom` compares `size`, `size2`, `num` and `num2`. Reading these spots means working out from the arithmetic what each value is. That slows down anyone who maintains the image view or the startup flags, and it makes mistakes easy. Please give these locals and parameters names that describe their meaning. The behaviour must stay exactly the same: same sizes, offsets, zoom ratio and startup handling.

Right now the Form1 constructor takes `(bool sw, bool batch, bool chartContrast)` and assigns `sw` straight to `IsSetting`. So the flag clearly means "setting mode". The caller in `Main` also declares a local `sw`, sets it when the `/setting` argument appears, and passes it through. Calling it `setting` on both sides makes the link obvious. The caller is a separate file, so I'll rename it there as well to keep the two consistent, although positional arguments would compile even if I didn't.

In the zoom reset, `num` and `num2` are the original image width and height scaled by `ZoomRatio`, which has just been set to 1.0. `num3` and `num4` are the horizontal and vertical offsets that center the image in `pctTargetPicture`. Each offset is computed as half of the leftover space, using a right shift by one, and only when that leftover is positive. So `imageWidth`, `imageHeight`, `offsetX` and `offsetY` fit. I need to keep the expression `pctTargetPicture.Width - imageWidth >> 1` exactly as it is. In C#, subtraction binds tighter than the shift, so the current meaning is "(difference) halved". Adding parentheses would also be harmless, but I'm not changing operators here.

`GetAffineRateZoom` divides the picture box dimensions by the image dimensions and returns the smaller ratio, through the somewhat convoluted `!(a < b) ? b : a`. I'll rename things to `imageSize`, `pictureSize`, `widthRate` and `heightRate`. I'm tempted to collapse the return into `Math.Min`. But the existing form handles NaN differently from `Math.Min`, and the goal here is naming, not restructuring. So I'll leave the conditional intact. That also keeps the rename purely mechanical and easy to review.

The same kind of cleanup is happening in the neighbouring partial-class files and helpers, such as the trim-rectangle update and the measurement message handling, so names read consistently across the form. Nothing public changes except a parameter name. Callers pass `Form1` arguments positionally, so there is probably no named-argument usage to break, but I'll still search for `sw:` to be sure. A test for this would check that opening an image still puts `ZoomRectangle` at the centered offsets with unscaled dimensions. It would also check that `GetAffineRateZoom` still returns the smaller of the two fit ratios, and that launching with `/setting` still sets `IsSetting`.